The docx export test reopens the saved file through the Telerik Docx format provider, in addition to reading it with the Open XML SDK. That makes the test suite depend on the Telerik import path. I want the test to verify the exported document using only the Open XML reading it already does.

Today the test writes a Word file from a Telerik flow document. It then opens the file with the Open XML SDK and asserts two things: the first paragraph's text is "Bill of materials for HF40", and the single table's cells read "SKU", "Qty", "Q8B69A", "2". After that it opens the file a second time with a DocxFormatProvider import. From that import it asserts that the "Model" document variable equals "HF40" and that there are four TableCell elements. The cell count repeats what the Open XML check already proves more precisely. The second import exists to exercise Telerik's reader and to check the "Model" document variable. That reader is the only reason for the Telerik.Windows.Documents.Flow.FormatProviders.Docx using. Other tests are probably also being weaned off third-party readers, since ClosedXML is going too.

I will drop that second block and its using. I keep the Flow.Model and Editing usings, because the document is still built with them. The finally cleanup stays as it is. One thing is lost: the document variable "Model" is no longer checked. If that value matters, it could be asserted later from the settings part through Open XML, but that still needs a look. The test should still pin down the heading text and the exact cell contents of the single table.